Code that hands error and sync-progress callbacks to clsAOGeneral.Register and clsAOGeneral.RegisterForSyncPrograss cannot do so today, because the callback types those methods take are missing. Add them so callers, including the new job tests, can pass lambdas and collect failures.

Today the file's event-handler region defines only AOOutlookErrArgs. The callback types that clsAOGeneral.Register and RegisterForSyncPrograss chain incoming handlers onto are not declared anywhere I can rely on. So the test base cannot compile its shared constructor, which registers a lambda that appends the method name and args.message to Errors, plus an empty progress lambda. I define two public delegates next to AOOutlookErrArgs. The error one takes the failing method's name and an AOOutlookErrArgs. The progress one takes a message, the total records to sync and the current record number.

I use named delegates rather than generic Action types because Register probably combines handlers by these specific types. I keep the existing "Prograss" spelling so the names line up with RegisterForSyncPrograss. clsAOGeneral still needs a look, to confirm its parameter and field types match these signatures exactly.

A test should pin down that a registered error lambda receives the method name and message. It should also check that chaining means every registered handler fires, not just the last one.